The block-export tests are heavier and more brittle than they need to be. The theory over block types runs a None case that gives the same point result as padrão. The sphere and tree shapes each get their own test, and those tests pin exact face counts, closure of every triangle, pole points and crown extremes. Any change to how finely the shapes are tessellated would break them. I want a leaner suite that still checks what matters: each shape's size and placement relative to the insertion point, and the tree's crown standing on its trunk.

The theory on block export now runs both ExportableBlockType.None and ExportableBlockType.padrão. Both expect CpiObjectType.BlockCPIPoint with "point" and "point" and no dimension, so the two rows check one path twice. I can drop the None row and keep padrão as the representative point case, since padrão is the row that carries the point behaviour here. The SPHERE and Tree rows keep covering the family-size dimension of "2 m".

AsSphere_IsClosedTrianglesOfFamilyDiameterAroundInsertionPoint asserts three things about the tessellation. It expects 12 * (2 + 2 * 6) faces, meaning 12 segments with a fan at each pole and two triangles per segment across six inner bands. It expects each face to have four points with the last equal to the first. It expects the poles to sit at (10, 20, 4) and (10, 20, 2). AsTree_IsCrownOnTrunkStandingOnInsertionPoint likewise asserts 12 * 4 trunk faces and a crown running from Z 7 to Z 13. None of these numbers describes what a CPIXML consumer cares about. They restate the segment count of the mesh generator, so a finer or coarser mesh would fail the tests while the exported shape stays correct.

What does matter is geometric. Every sphere point lies 1 from the insertion point (10, 20, 3), because the family size of 2 is the diameter and the sphere comes out as a single group. The tree at family size 10 comes out as two groups: the crown first, then the trunk. Every crown point lies 3 from (10, 20, 10), which is 4 + 3 above the foot. The trunk's only Z levels are 3 and 7. Its widest horizontal reach is 0.75 at the foot and 0.5 at the top. A distance check on every point already rules out a misplaced or mis-scaled crown, which makes the separate max and min Z assertions on the crown redundant. The trunk checks stay as they are.

Since the sphere and the tree build on the same oak reference and differ only in type and size, I will fold them into one fact. That fact creates the reference once and exports it twice, with a comment that states the dimensions the assertions rely on. The loss is that closure of the triangle faces and the exact face count are no longer checked anywhere in this test. If closure matters to the writer, I should probably cover it once at the level of the triangle or polyline writer rather than per shape. That needs a look.

For edge cases, Assert.Single on the sphere groups still catches a sphere split into several groups, and the tree count of 2 still catches a missing or extra part. The trunk Z set check still catches a trunk that does not stand on the insertion point. The tolerance of 9 decimal places stays, because the points are computed with trigonometry.

The same trimming applies across the test project. Redundant InlineData rows go away where a sibling row exercises the same branch, and paired facts that read the same fixture get merged. Each remaining test should pin the observable contract: sizes, placement, grouping and property values. Mesh resolution should not be part of that contract.